When the profiling service returns no categories, the profiling analysis leaves its Categories unset, and converting it to a tabular result then crashes. A result with no categories should produce an empty table, not an exception, so users can still view it.

In the loading code that casts to CS.ProfilingAnalysis, Categories is assigned only when result.Categories is non-null. So Categories stays null whenever the service returns none, and the comment there already warns that ConvertToTabularResult then throws. It throws because it calls Categories.ToList<IFilterableRowDataObject>() unconditionally, after data.Contents has already been initialized. The cause is simply a null optional collection passed to ToList, which throws ArgumentNullException.

I could set Categories to an empty list in the loading branch instead. But other code may probably treat null as "not loaded", and MakeShallowCopy or other places may rely on it; that still needs a look. So I keep the stored state unchanged and make the tabular conversion substitute an empty List<Category> when Categories is null. I also update the comment to describe this. A test should load a ProfilingAnalysis whose Categories is null, call ConvertToTabularResult, and assert that it returns a result with zero rows instead of throwing. It should also check that a non-empty category list still yields one row per category.